The forcing-key click handlers check whether a button's Tag is empty before reading it as the line to force. Tag is typed as object, so comparing it to "" only checks whether it is the very same string instance. The compiler flags this as a possible unintended reference comparison. An empty Tag built at run time, rather than taken from a literal, would not be seen as empty, and the handler would carry on with no line to work with. Every handler across the project should treat an empty Tag as empty by its text, and the warnings should go away.

Each handler first calls CercaForzatura with the key name, such as "btnTastiFunNewP1R6F6" or "btnTastiFunNewP1R7F1" through "btnTastiFunNewP1R7F7", and passes btnForcing by ref. It then checks btnForcing.Tag against "" and returns early when they match. After that it builds an stForzatura and goes on to use the Tag as the line to force. Tag is declared as object, so the == operator chosen is object equality, not string equality. That makes it a reference check against the interned empty literal.

This is why the compiler warns here. The check passes only when the Tag holds the interned "" instance, which happens when it was set from a literal or from String.Empty. If the Tag is filled from text built at run time and that text turns out empty, it is a different instance. The guard then does not fire and the handler goes on to parse or match an empty line. The comments on these handlers say the guard exists so that an empty Tag, meaning no line is configured, ends the click quietly. The current comparison does not reliably do that.

I will view the Tag as a string before comparing, using (btnForcing.Tag as string) == "". This picks the string == operator, which compares text. I considered the other options the code suggests. A hard (string) cast would throw if some Tag held a non-string object. Tag.ToString() throws on null. string.IsNullOrEmpty would also return early on a null Tag, which quietly changes which clicks are ignored, and that is not the aim of this fix. Using "as string" keeps the null and non-string outcomes exactly as they are today and fixes only the case where the text is empty.

On edge cases: a null Tag gives null from the "as string" conversion, and null == "" is false, the same result as the old reference check. A Tag holding a non-string object also converts to null and behaves as before. A Tag holding "" from a literal still matches. A Tag holding an empty string built at run time now matches, and that is the point of the change. Whether a null Tag should also stop the click is a separate question I still need to look at. I am not settling it here.

This file has nine of these handlers, and they all get the same edit. The same pattern appears in many other handler files. Some check rows 1, 2 and 3, and one file uses the inverted form, Tag != "", to enter a block that deals with old forcings. All of these need the same treatment, with != keeping its inverted meaning, so the project behaves the same way everywhere. I will search the whole project for Tag compared with "" using either operator, to be sure none are missed.

A test should give a forcing button a Tag that is an empty string built at run time, for example by concatenating empty pieces. It should then confirm the handler returns before creating any forcing. It should also confirm that a literal "" still returns early, that a non-empty Tag still reaches the forcing logic, and that a null Tag follows the same path it follows today.